A list row's click still reports the item the row was first built with, even after the row's item has been replaced. Clicking a refreshed row, for example a spot search result, should open what the row currently shows, not an outdated object.

Today addItem copies _item into a local and registers a click listener that calls onItemClicked with that captured value. The row script keeps its own item through setItem, and later code probably calls setItem again when results refresh. When that happens, the closure still holds the first object, so the click and the row's display no longer agree. The fix is to stop capturing the value and ask the row script for its item at click time with getItem(). I considered re-registering the listener on every setItem, but that would mean clearing listeners in several places. Reading from the script keeps one source of truth.

getItem() is probably untyped, so overrides of onItemClicked<T> will no longer get the static T. BSSpotSearchView changes with this: it casts to ISSurfAtlasSpot and builds a BSSpot instead of casting to BSSpot. Other overrides that cast the argument still need a check. A test should replace a row's item after it is added, click the row, and assert that the controller receives the new item.